The vehicle controller pages meet the presenter contract (Finish, FinishWithError, RunAsync) by casting ModeloApresentacao to PresentationModelBase<IdentidadeDispositivoControlando, Void> and calling through that cast. The cast is noisy, ties the page to one concrete base class, and fails at runtime if the model is anything else. The pages should simply delegate to the model, with no cast.

Today each of the three presenter members on this page casts ModeloApresentacao to PresentationModelBase<IdentidadeDispositivoControlando, Void> before calling Finish, FinishWithError or RunAsync. The arguments are passed through unchanged: the result, the exception, and the input, context and cancellation token. The cast is needed only because the declared type of ModeloApresentacao does not expose those members. If the model ever derives from something other than that base, the cast throws an InvalidCastException. I want plain delegation, so the declared type of ModeloApresentacao probably has to expose Finish, FinishWithError and RunAsync with matching signatures. I still need to check how that property is declared and typed, whether through its type or through an interface the model implements.

Another page in the same namespace repeats this cast pattern with the fully qualified Mensagens.ModuloControlador...IdentidadeDispositivoControlando type, so I'll apply the same treatment there. I'll also update both doc comments so they no longer describe the cast. The behaviour should stay the same. A test should check that each page member forwards its arguments to the model and returns the model's task result, and that the pages still compile against a model reached only through its declared type.